The curve method names no longer match what the options actually mean. Index 0 is described as "Fixed", and the other indices as "rolling" in basic or arbitrage-free variants. The real distinction is between a plain method and an arbitrage-free method, with the Basic flag choosing between basic and full arbitrage-free. Saved and restored curve settings, and their comments, should use names that describe this, so users and maintainers are not misled.

I see the same ternary twice. When saving, it maps MethodIndex and Basic onto mpCurve.CurveMethod. When restoring from mpCurve.Caller, it sets CurveMethod the same way. Index 0 gives CurveMethod.Fixed. Any other index gives RollingBasic when Basic is true and RollingArbitrage when it is false. The selection logic is correct. The problem is that the enum member names and the comment describe a fixed/rolling split, when the real split is plain versus arbitrage-free. I keep the mapping exactly as it is and only switch to renamed members: PlainArbitrage, ArbitrageFreeBasic and ArbitrageFree. I also rewrite the comment so it states that index 0 is the plain method and the Basic flag chooses basic or full arbitrage-free.

The enum itself is defined elsewhere, so it has to be renamed in its own file. Every other reference to the old names needs a search, probably including UI code and any switch statements over CurveMethod. If the enum is serialized by name anywhere, old saved settings could stop loading. That needs checking, and if it is the case the underlying values or a name mapping must be kept. A test should pin the three combinations: MethodIndex 0 with either Basic value gives PlainArbitrage, nonzero with Basic true gives ArbitrageFreeBasic, and nonzero with Basic false gives ArbitrageFree. The test should cover both the save path and the restore path.